The unit test file for the PT32 app flows carries leftovers: imports that nothing uses any more (System.Reflection and the DataSenders namespace), a whitespace-only line with trailing spaces between two tests, and a fully qualified Xamarin.Forms.Label in the title helper. The file should read cleanly so reviewers see only meaningful changes, with no change in what the tests check.

The tests here cover saving rows and counters across connections, plus a TitleShown helper that finds the single AlternativeTopStack under the main page and returns the text of its only Label, or an empty string. Nothing in the file seems to touch reflection or the data sender types any more, so those two usings are dead weight. The blank line between the row-saving test and CountersAreSavedAfterATransferSoTheNextConnectionSeesTheSameData carries stray spaces. TitleShown spells the type as Xamarin.Forms.Label, which is noisier than it needs to be.

I drop the unused usings, clear the whitespace and shorten the type to Label. The short name probably resolves to the Xamarin.Forms type through an existing import, but I still need to confirm that no other imported namespace also has a Label, or the build fails as ambiguous. This touches no test logic: the same assertions run. So no new test is needed. A clean build and the existing tests still passing is enough.